The accessors and fields on the recorded-edit holder and on subtitle lines have misleading names. `TimedItem` exposes its edit kind as `GetItem` and its two numbers as `GetStart` and `GetDuration`, backed by fields named as primary and secondary "time" values. Yet the replay loop simply passes them to `ApplyEdit` as an edit kind and two arguments. `SubtitleLine` keeps its note in a field named as formatted text. Rename these so each name says what the value is, with no change in behaviour, so future readers don't misread edit replay or notes.

Today `TimedItem` stores an `EditKind` plus two decimals in fields called `PrimaryTimeType`, `PrimaryTimeValue` and `SecondaryTimeValue`. It exposes them as `GetItem`, `GetStart` and `GetDuration`, with private setters `SetItem`, `SetStart` and `SetDuration`. The only consumer I'm touching is the replay loop in `MainForm`. It passes the three values straight into `ApplyEdit` as kind, first argument and second argument, and it calls them nothing else. The comment there says the edits are replayed "with the same arguments". So the holder has no business claiming its numbers are a start and a duration. "GetItem" for an edit kind is plainly wrong too.

The root cause is naming only. Whatever each `EditKind` means for its two numbers is decided inside `ApplyEdit`, not by the holder. I could name the getters after one particular edit's semantics, but that would be wrong for the other kinds. Neutral names fit the holder's real job: `Kind`, `FirstValue` and `SecondValue`, with `GetKind`, `GetFirstValue` and `GetSecondValue`. The private setters get matching names. They stay private, and I'm not adding or removing any members. The constructor keeps its argument order, so existing callers that build `TimedItem` still compile. Only the parameter names change, and those callers probably use positional arguments, though I should check for any named-argument calls.

`SubtitleLine` has the same kind of drift. Its field `_TextWithFormatting` and the fourth constructor parameter feed `SetNote` and `GetNote`. The doc comment already says the fourth argument is stored as the note. So I'll rename the field to `_Note` and the parameter to `Note`. `SubtitleDocument.AddLineWithNote` forwards the same value, so its last parameter becomes `Note` as well. I'm leaving the other fields and the three-argument constructor untouched.

Other code also needs updating. Every call to `GetItem`, `GetStart` or `GetDuration` on a `TimedItem` has to move to the new names. The `MainForm` replay loop is one such call, and I still need to search the project for others. I also need to look for anything that calls `AddLineWithNote` or the four-argument `SubtitleLine` constructor with named arguments. Reflection or serialization keyed on the old field names would be another concern, and it's worth a quick check, though these look like plain private fields.

Behaviour should be identical, so a test should pin down round-tripping. A `TimedItem` built with a given kind and two decimals returns exactly those values from `GetKind`, `GetFirstValue` and `GetSecondValue`, in that order, with the two values never swapped. A test that replays recorded edits after a reload should produce the same document as before. A `SubtitleLine` built with four arguments should return the fourth from `GetNote`. Lines added through `AddLineWithNote` should carry their note the same way.